The shared preference keys and authentication-type values have been reorganised: settings now carry module-based names and live on one global preferences page. The authorization settings tab still refers to the old keys, the old "General" page and the old name for local accounts, so it no longer fits the shared library. The tab needs to read and write activate-authentication, allow-local-accounts and parse-public-passwords under the current keys and page. When authorization is first switched on, a username/password login must still be recognised correctly. Otherwise the tab will not build, or the settings end up in the wrong place.

Today the authorization tab loads three booleans in LoadPreferences through GetPreferences.GetValueAsBoolean, each defaulting to false: vCCActivateAuthentication, AuthorizationAllowLocalUsers and AuthorizationParsePublicPwd. It keeps them in m_ActivateAuthentication, m_AllowLocalAccounts and m_AllowParsePublicPwd as the baseline. SavePreferences saves these settings only for a super admin. For each value that differs from its checkbox, it calls ConfigDb.SaveConfigurationValue on PreferencesPageTypes.General and writes an "old|new" change-log entry. When authentication is switched on, it also sets up the first super admin. If the identity's vCCAuthType is Local, it passes empty SID and domain strings; otherwise it passes the current Windows SID and the identity's domain.

The shared enums are probably being renamed as part of this reorganisation. Keys get module prefixes such as the jalraLia_ ones, allow-local-accounts becomes a core setting, and the General page folds into a Global page. The auth type values now express standalone username/password versus domain-integrated login. The desktop protection code, the Wake-on-LAN tab and the connection-history logging flag are moving to the new names too. This tab has to follow, or it references members that no longer exist.

I could ask for the old enum members to stay as obsolete aliases so this file compiles unchanged. I'd rather not. That leaves two names for one stored setting, and the next reader cannot tell which one is current. Several other tabs are being switched to the new names anyway, so a direct rename keeps the codebase consistent. The save and load paths must use exactly the same key. If they did not, a saved value would not come back, and since the default is false, authentication would appear switched off after a restart.

The riskiest edge case is data already stored under the old names. Whether a renamed enum member still maps to the same persisted entry depends on the preference storage, and I still need to check that. If the underlying key text changes, existing installations silently fall back to false for all three options, which turns authentication off. That probably needs a migration somewhere outside this tab. The switch from General to Global also needs a look: GetValueAsBoolean takes no page argument, but if the store keys on the page, old values may not be found. For the auth-type check, I am treating Local as the same thing as StandaloneUsernamePassword, meaning an account with no Windows SID or domain. I should confirm that no separate local value remains that would fall into the Windows branch and call WindowsIdentity.GetCurrent for a non-Windows account.

The change-log topic strings and the "old|new" format stay as they are. Only the preference identifiers, the page type and the auth-type comparison move, so existing log readers are unaffected. The super-admin gate and the checks that only save changed values also remain untouched.

A test should save each of the three checkboxes and reload the tab, confirming that each value comes back through the same key on the global page. A stored true for activate-authentication must load as checked. With a standalone username/password identity, enabling authorization should insert the super admin with empty SID and domain. A domain-integrated identity should get the Windows SID and domain. Ideally one check also covers a value written before the rename, to show that it is still picked up after the upgrade.